Several test classes repeat the same steps to age a test pilot: read its saved profile.json, set a few fields, and write the file back. Each class carries its own private copy, and some tests do it inline. The steps should exist once, shared by every test class, so that setting a pilot's saved fields looks the same everywhere and cannot drift apart.

In this file the pilot factory parses GameRun.Profile(data) with JsonNode.Parse, sets MatchesPlayed, OnboardingState and CloudVersion, and writes the result to data/player/profile.json. The clan setup does the same thing inline to give the two leaders 150000 credits. Another class has a private Further(data, field, value) that does this for one field. A third has a params-tuple Further that always forces CloudVersion to 1000. Four copies of one file round-trip means the profile path and the parse-and-write logic now live in four places.

I'll put one helper, GameRun.Further(data, params (string Field, JsonNode Value)[] fields), beside GameRun.Profile, since Profile already owns reading that file. The tuple form covers both the one-field and many-field callers, and the implicit conversions let ints, strings and Onboarding.Done pass as JsonNode. The shared helper must not add CloudVersion itself. Only some callers want it, so the class that always forces it keeps a thin wrapper that appends ("CloudVersion", 1000), and this file passes it explicitly. The test classes need no new assertions. The point is that they keep passing with the same saved fields set as before, except that the pet test now also sets Credits to 50,000.